When the add-card payment popup's request succeeds but comes back without data, the popup closes before the error appears, leaving the user with no payment screen. Error alerts can also sit under the loading indicator. The popup should stay open and errors should be readable.

Today, on a successful response, the handler pops the current popup first. Only then does it read the card's last four digits and cast `response.Data?.Credits` to double. When `Data` is null, that cast throws. The catch shows an error, but the popup is already gone, so the user never reaches `ChoosePaymentMethodPopupPage` and has nothing to retry from. I'll move `PopAsync` after both reads, just before pushing the next page, so a throwing read leaves the popup in place. I'm keeping the existing comment about this behaviour, since it now holds.

Both catch blocks, the `BellaToException` one and the general one, should call `_userDialogs.HideLoading()` first. The loading overlay is probably still up at that point and would cover the alert. What the finally block does still needs a look, but hiding twice should be harmless. A test should cover a successful response with null `Data`: the popup must not be popped and the error must appear after loading is hidden.